On the race win screen, the "double" button (dublegems) doubles only the coins picked up during the run, so a player who just earned thousands from the time score gets a token bonus. Doubling should apply to the whole win payout: the win coin label and the wallet should both reflect the doubled amount, and the running total should settle on it before the ad reward stacks on top. Camera work at the finish also needs to behave. Switching the follower to the side view should glide there rather than jump. A zoom-in trigger should bring a follow-behind camera into its close position.

Today the win flow pays the time score plus the run's coins, for a total of 3940 in the scenario with 100 starting coins and one pickup. Pressing dublegems then adds only a little, which means it is doubling the run's coins rather than what the win screen paid out. I want the doubled value to be the full payout. WinCoins should read 7680, and the wallet should rise by another 3840 to 7780. The WinTotal roll-up should land on 7780, and the watched-ad bonus should add its 1000 on top, giving 8780. The double button must still hide after one use. The share request must still go out. The test asserts all of this. The fix probably belongs in whichever component reads the run's coin count on the double click; it should take the paid total instead.

For the camera, the side-view test currently waits 1.1 seconds and only checks the end position. That would pass even if CameraViewChange teleports the follower. I plan to check its x at 0.5 seconds and require it to sit between -3.9 and 1.9, which is partway along. Then I wait the rest of the time and confirm it reaches SideView and follows the bike afterwards.

I also need coverage for ZoomInTrigger when SmoothFollowCs has mbFollowBehind set. After 3 seconds the camera should be within 0.05 of (0, 2.5, 9). The follow-behind path probably ignores the zoom today, so it probably needs a look. Whatever reads the zoom state should honour it in that mode too, without disturbing the non-follow-behind position the test already pins.